Two situations in query handling need to work without crashing. Validating a query with no entity, no session and no current mapping schema should simply report the missing entity. Reading XML whose view element has no child expression should load the view instead of failing.

The validation step checks `this.Entity == null`. The comment notes that reading `Entity` may perform and cache a schema lookup as a side effect. When nothing is cached in `_entity`, `Session` is null and `MappingSchema.Current` is null, there is nothing to look the entity up against. So I want to record the missing entity as a validation failure without reading the property at all. I'll put that case ahead of the existing check with a short-circuiting OR, so all other cases still go through `this.Entity` as they do now. It is probably worth confirming what the getter does when both contexts are absent.

In the XML reader, `node.SelectSingleNode("*")` returns null for an empty view element. `exprNode.LocalName` then dereferences null. I'll leave `expr` null in that case and only call `GetExpression` and `ReadXml` when a child exists. The `ViewExpression` constructor still receives `maxResults`, but it now gets a null expression. I need to check that it, and whatever later uses the view's expression, tolerates null.

Tests should cover two things. First, validating a query with no entity, session or mapping schema yields a validation failure rather than an exception. Second, an empty view element reads into a view with a null expression and the parsed `maxResults`.